When the cashier summary report runs without a bill status in the filter, it fails before it reaches its data query, or it leaves the bill status title wrong. It should title bill status as "全部" (all bills) and go on to build its cashier SQL.

The test builds a dining filter with only FOrgId, FBeginDate and FEndDate, so FBillStatus is absent. It then runs CashierSummaryRpt against the pos.sql host. What I want is this: the title callback records FBillStatus as "全部", and execution goes as far as the report's own data statement. That statement contains "FCashierID,--", and MySQL probably rejects it. The test uses the resulting MySqlException as proof that the report got past the filter-handling stage. The likely cause of today's failure is that the report reads the bill status value directly and assumes it exists. A missing key then probably throws, or it falls into a branch that skips the "all" title.

I want to treat a missing bill status the same way as an explicit "all" selection, so the titles stay consistent. I don't want a special early exit. The test needs to pin down two things: the title value, and that the exception message comes from the cashier data SQL and not from an earlier lookup. The titles delegate has to be invoked before the query runs, otherwise titles stays null. I still need to check whether the other dining reports that use DE_BA_DiningRptFilter handle a missing FBillStatus in the same way.